When no risk-factor judgment rule is enabled (every 使用設定 is 0), a rule run cannot finish properly. The history insert builds its values from lookups that return nothing, and the list of values ends up shorter than the column list, so the run fails. Such a run should still complete, and its history row should record NULL for the missing rule ID.

Before inserting into mm_判定履歴, the history writer runs one ExecuteScalar lookup per entry in list and adds the result to setNo only when the result is not null. It then indexes setNo positionally for each column of the INSERT. If a table such as the risk-factor rule table has no row in use, that lookup returns nothing. setNo comes out shorter than list, and setNo[j] throws. I want every lookup to add exactly one element: the int ID when one exists, and the literal "NULL" otherwise. That keeps the positional values lined up with the column list. Skipping the column instead would mean rebuilding the column list on the fly, which is more work for the same result. The comments describing the shorter list and the throw need updating too.

For the test, I disable every row in mm_危険因子判定ルール and run opt40Rule00N().doJudge. I assert that it returns true and that exactly one history row has 危険因子判定ルール名ＩＤ IS NULL. Afterwards I re-enable rule ID 1 in a finally block, so later tests see the table in its usual state.